The soul panel test covers putting on, levelling and merging souls, but nothing covers taking a soul off from its hole. We need a test that pins down which request the take-off button sends and what the panel shows when the server refuses it. Then a regression there would be caught.

Right now the test sets up a soul in hole 1 through Souls(1, 3, 1001, 2, 1, 1001, 1). It answers a message 81/3 with a zero status and checks that the hole's icon still reads "Lv.1". After that it moves on to merging from the bag. Taking the soul back out of the hole is never exercised. I'll add a step right after the existing check, so the hole is still filled. It clicks the hole's icon, runs two frames for the tips view to open, and presses btn_Outset in SoulTipsView. Then it asserts the last socket frame byte for byte: 81, 3, 1, 0, 0, 0, 1, 0, 0, 1. I read that as a move out of hole 1 into the bag's first cell, but the exact field layout still needs a check against the protocol writer.

Next I'll reply with status 1, a refusal. The soul should stay where it was, so I'll assert the hole label is still "Lv.1". This uses the same helpers and paths as the steps around it, so no other code has to change. Testing the refusal keeps the hole's state stable for the merge steps that follow. A successful take-off would change what the merge part finds in the bag.